On the magazine list page, clicking "Scan" on a magazine whose name contains an apostrophe, backslash or line break produces a broken popup script, so the reader never opens. The popup should open for any magazine name the user has saved.

When the "Scan" command fires, the handler writes a script block that calls window.open with a URL. The URL is built inside a single-quoted JavaScript string by joining the user id, the magazine's MagName from the table row, the id and the page count. The name goes in raw. Any quote, backslash or newline in it ends or breaks that string literal, and the browser drops the whole script.

I escape the name with HttpUtility.JavaScriptStringEncode at the point where it is joined in. Once the browser parses the literal, the text is back to what it was, so SlPage probably gets the same Content value as it does today. URL-encoding the name instead would change the characters the viewer receives, so I avoid it. The view button on MagazContent builds the same URL inside an onclick attribute, so it needs the same JavaScript escaping plus attribute encoding and a quoted attribute. A test should create a magazine named with an apostrophe, trigger "Scan", and assert that the script contains the escaped form of the name, not the raw quote.